When the lucky pick's play button is tapped but the rewarded video fails (times out, or for some other reason never plays), the background music stays ducked. The music should come back to the normal popup volume so the lobby isn't left nearly silent.

PopupLuckyPick handles the video result in two branches. On success it starts IE_StopButton. The failure branch, marked by a Korean comment about the ad timing out or failing, does nothing. The music was probably lowered before the ad started, so a failed ad leaves BGM at that lowered level. The popup stays open and the music never comes back. The simplest fix is to restore the music in that failure branch with KiwiDefines.SetVolumeMusic(0.7f). I use 0.7 because the test treats it as the volume popups use, and I keep everything else in the branch unchanged so the pick stays usable.

The test in LobbyTests should copy the failure path. It runs with isLuckyTime true and backend title data that lists only UnityAds as the video kind, so probably no ad fills. It taps the giftbox, then btn_play, and waits. It should then check two things: PopupLuckyPick/btn_play is still showing, and AudioController's "BGM" category volume reads 0.7. I still need to confirm that SetVolumeMusic writes to that category.